The comments in the FrmFactor helper file still point to sibling partial files and a service by numbered names (FrmFactor.7, FrmFactor.8.cs, SaleFactorService.6). Those files now have descriptive names, so the references lead nowhere. Anyone following them to find the earlier Load, the button jobs or the whole-invoice loader gets lost. The comments should name the files as they are called now.

The header comment of this partial file says its buttons run the jobs of FrmFactor.8.cs and that the held invoices are reopened as in FrmFactor.7's earlier Load. Inside CompleteFactor, a comment points to SaleFactorService.6 for the loader of the whole invoice. Those numbered files have been renamed by role: FrmFactor.8.cs is now FrmFactor.FactorActions.cs, FrmFactor.7 is FrmFactor.ModeAndSearch, and SaleFactorService.6 is SaleFactorService.DailySales. Every such reference therefore points nowhere. The fix touches only comments, so CompleteFactor and everything else in the file behave exactly as before.

I swap each old name for its new one and keep the wording around it, including the bare form without ".cs" where the old reference had none. The same renaming runs through other files, such as the EditMode enum comments and the FrmFastFactorRestaurant blocks, so I update them together to keep the cross-references consistent. No test covers comments. The checks are that the project still builds and that a search finds no reference to a numbered partial name that no longer exists.